The local holding the FTimeEnd value is named strEndDate1. That reads like a second end date when it is really the end time of day, which is easy to misread next to strEndDate. It should carry a name that says what it holds, with no change in behaviour.

The method reads FDayStart, FDayEnd, FText and FTimeEnd from dataEntity as strings. It joins each date with a time, for example "2024-01-01" + " " + "08:00", and then checks the result with StringHelper.IsDate. The end-time part comes from FTimeEnd but is stored in strEndDate1. Beside strEndDate, that name makes the end-time string look like a date, and a reader could swap the two. I am renaming it to strTimeEnd to match the field it comes from. It is used in one place, the build of strEndTime, so that is the only other line to update. A similar pass on the purchase write-back is going on in the same spirit.

I am leaving strSecond alone even though it holds the start time from FText. Renaming it too would widen the change, and it is less likely to be confused with a date. Nothing about parsing, the order of the concatenation or the IsDate checks changes. So the existing behaviour is what a test should pin down: valid and invalid date/time combinations give the same validation outcome as before.